The report screen's time percentages are wrong when one of the stopped, working or travel times has no value. The missing time is left out of the total but still appears as a large, nonzero percentage, so the three figures don't add up and can exceed 100%. A missing time should count as zero, show 0.00%, and let the other two sum to 100%.

The percentage method builds tempoTotal by treating each missing indicator (TempoParado, TempoTrabalhado, TempoTranslado) as 0. Each numerator, though, falls back to 100 with `?? 100`. So a null TempoTranslado adds nothing to the total but shows as 100*100/tempoTotal. For example, with 50 stopped and 50 worked it would show 100.00%, next to 50.00% and 50.00%. The fix is to make every numerator use the same `?? 0` fallback as the denominator, so the three shares are consistent. I'm keeping the invariant-culture "F2" formatting and the "%" suffix as they are. Hiding the value or showing a dash for a missing time would change what the view binds to, which is a bigger decision than this fix.

The same `?? 100` pattern sits in the harvesting presentation model's GerarPorcentagem, so I'm correcting it there too. When all three are null, tempoTotal is 0 and the float division still gives a non-numeric result; that case needs a separate look. Tests should check two things: with one null indicator it shows "0.00%", and the other two read "50.00%" each for equal times.